The bulletin download code and the update service configuration reader are hard to follow because of misspelled and misleading local names: `ss`, `projl`, `sourPath`, `bullentinpath`, `bullenrpath`, `mystrem`, `untouchenode`, `er`, `projflag` (used for both the proxy and the auth flag), and `GetFpClintID`. Worst of all, the helper that turns the stored connection string back into usable text is called `EncryptString`. I want names that say what each value is and what each helper does. Behaviour must not change at all: the same paths, connection strings and downloaded files as today.

The bulletin service code works, but reading it is tiring. The connection setup stores the configured connection string in `ss` and passes it to the OleDb, Sql or Oracle connection. The response-reading helper calls its `StreamReader` `projl`. `DoGetGG` and the public `GetGG` take a `sourPath`. The target folder is spelled `bullentinpath` in one method and `bullenrpath` in another. The blob buffer is `mystrem`, and the cloned root is `untouchenode`. None of these names describes the value it holds, and the two spellings of the bulletin path hide the fact that both point into the same `..\Bulletin` folder under the startup path.

The update service has the same problem, with one case that actively misleads. In the connection-string loader, the value comes back from `GetConfigValue` as `er` and is then passed to a helper named `EncryptString`. Its own parameter is already called `toDecryptSring`, and the comment says the stored string is converted before use. So the method reverses the stored form rather than producing it, and anyone reading the call site would assume the opposite. I'll rename it to match its parameter and fix that parameter's spelling. I won't touch the conversion logic itself. `projflag` is reused in both `ISUSEPROXY` and `ISPROXYNEEDAUTH` even though one reads `ProxyEnable` and the other `AuthEnable`, so each gets a name for the flag it holds. `GetFpClintID` becomes `GetFpClientID`, and its call in the initialiser must change with it.

I'm keeping this to renames only. I could also tidy the manual stream handling into `using` blocks, or replace the buffer copy out of the memory stream with `ToArray`. That would mix a behaviour-neutral rename with changes that alter disposal timing and error paths, and it would make review harder. The one non-rename edit I'll allow is dropping the `(XmlNode)` cast on `CloneNode(true)`. That method already returns `XmlNode`, so the cast does nothing.

Some renames cross boundaries and need checking. `GetGG` is public, so renaming its parameter to `sourcePath` changes nothing for positional callers. It would break any caller that uses named arguments, so I still need to search the solution for those. `DecryptString` and `GetFpClientID` are private static, so the compiler will catch every remaining reference inside their class. In the two bulletin methods, each rename has to cover every use within the method: the existence check, the `IsInBulletinFolder` check, directory creation and the `FileStream` path. If one use were missed, it would fail to compile rather than silently pointing at a different path, which is reassuring. The string literals and concatenation order must stay exactly as they are.

One thing I'm leaving deliberately untouched is the field and property names that other code reads, such as `DataBaseConecString`, `EdtionType` and `_dataConnecStr`. Renaming those would ripple into every consumer of the update service. That belongs in a separate, wider pass.

For verification, the build is the first check. Beyond that, I'd like a test that pins down unchanged behaviour. The connection string returned for each database type should be identical before and after, including the Access case where the second segment is replaced with the Data folder path. The bulletin path built for a given year, month and file name should resolve to the same location. A `GetGG` run against a source folder should copy the same files into the same folders. `ISUSEPROXY` and `ISPROXYNEEDAUTH` should still return true only for the exact value "1".